When a sign-in from the Android sign-in dialog fails, for example because no e-mail address was entered, the dialog stays open but gives no sign of what happened. Users should see the sign-in status there, either that signing in is in progress or why it failed, so they know to correct their input.

Right now the dialog built in OnCreateDialog holds only the e-mail field, the password field and the sign-in button. The button copies the field texts into the view model and executes SignInCommand. The view model already exposes a StatusMessage, but nothing in the dialog shows it, so a refused sign-in looks exactly like a button that did nothing. I'll add a TextView after the button and refresh its text from ViewModel.StatusMessage whenever the view model raises PropertyChanged. I'm not filtering on the property name. Reassigning the text on every change is cheap, and it covers a status that depends on other properties.

The handler captures the TextView and probably outlives the dialog if the view model does. That probably needs a look later. The test should open the dialog from settings and enter only a password, then click the button at child index 2. It then polls the TextView at index 3 until it reads OurResources.SignInFailed. It also checks that the dialog is still showing and that AuthenticationManager reports the user as not signed in.